Resetting positions in ChangePosition still reads helper workers from the old `staff` container, using `staff.count` and `staff.units`. Other code now reads the helper collection through `Items`. ResetPosition should go through the same collection, so that it resets and reorders the same helpers that the rest of the game uses.

ResetPosition first resets the main character. It then loops `staff.count` times over `staff.units`. For each helper it resets the position, sets its sibling index to its list index, and then calls ChangeSpriteOrder. The sibling index must be set first, because the sprite order is derived from the drawing order. Elsewhere, helper access now goes through `main.Items`: `SlotCount` is the bound and `Albas` is the array. This is how Alba's own sprite reordering, BtnAlba and the cloud save's serializing loop read it; the buff sums read `Albas` but bound their loops by `Albas.Length`. If this method stays on `staff`, it could walk a different list or a different count than the helpers being dragged and drawn.

I am changing only the source of the collection, to `Items.SlotCount` and `Items.Albas`. The order of operations stays as it is. I use SlotCount rather than `Albas.Length` so the bound matches Alba's reordering loop. I still need to check whether SlotCount can ever exceed the length of Albas. After a reset, the test should confirm that every helper is back at its start position and that its sibling index equals its index in Albas.